The main window's two ways of ending the program have no tests. One is the close button. The other is signing out, which asks for confirmation. Closing should save the current chapter's playback position from the track bar, stop and release the audio output, and dispose the window. Signing out should ask once, remove the saved sign-in from Config, and end the window. Both paths shut the application down, so their tests must not break the other tests that open windows afterwards. This matters most on Mono.

Today `Store.RunProgram` creates a fresh application domain. When given an action, it first runs `Watch` in "boxesOnly" mode, a timer that closes and records message boxes. It then runs the action, reads "seen", and always unloads the domain in a `finally`. The close and sign-out handlers end their windows with `Application.Exit`. On Mono, opening windows after such a domain has been unloaded crashes. So testing these handlers the current way would take down later tests. The fix is to stop unloading: the domains stay loaded, and I will put a comment there saying why.

With domains left alive, the "boxesOnly" timer no longer fits. An action can instead answer its own dialogs through `Modal.Answer` and publish its findings itself through the domain's "seen" data. So `RunProgram` runs `Watch` only for the `Program.Main` path, `boxesOnly` goes away, and the timer closes every visible form. The existing update-download test has to follow this. It will wrap `update.Show()` and the wait in `Modal.Answer` and track the highest progress-bar value. It expects the failure message plus "progress 100", because the window may close before a plain check of the value could see 100.

The new tests each run in their own domain, since both end the program. The close test seeds a book and a chapter and builds the window. It sets `currentBook` and the chapter held in the state object's field, whose name `Ⴓ` is unclear. It installs a `FakeOutput` as `wavePlayer`, sets the track bar to 42 and clicks close. It should pin down that `LastPosition` is 42, `wavePlayer` is null and the window is disposed. The sign-out test answers Yes to the one prompt. It then expects exactly one dialog text, an empty Config table and a disposed window.